The turret script is hard to read and maintain. It re-fetches the `Arrays` component from itself after already finding it. It copies values through throwaway temporaries before assigning them. It writes `if` statements with empty branches and puts the real work in the `else`. It pulls in System.Linq only to count an array, and it uses unclear local names like `Zombi` and `Corbo`. I'd like this cleaned up so the targeting, firing and recoil logic can be read at a glance. Gameplay must stay the same: target choice, fire timing, damage and experience credit, scaling and rotation.

Right now `TurretControlls` works, but the way it is written hides what it does. `Start` finds the `Arrays` object with `FindObjectOfType`, casts it, and then calls `GetComponent(typeof(Arrays))` on that same component. That returns the same instance, so I can drop the second lookup and keep the single cast. In `Update` and `Atack`, the scale and euler-angle writes go through extra locals: `newScale`, `newXEuler`, `newXRotation`, `newZEuler`, `newZRotation`, and the int holders `rotationX` and `rotationZ`. Each one is assigned once and read once, so I'll assign the modified struct copy straight back and use the literals 0 and 90 in place of the int holders. The modified copy still has to be assigned back, because `localScale` and `rotation` are value properties. So I keep that step and only remove the middle copies.

The branching is harder to follow. `Atack` has an `if (CurrentTarget == null) {} else if (AtackSpeedTimer <= AtackSpeed) {} else { ... }` chain. The range check is `if (distance >= AtackRange) {} else`, and `GetTarget` does the same with `targetDistance > currentDistance`. I'll turn each into one positive condition: `CurrentTarget != null && AtackSpeedTimer > AtackSpeed`, `distance < AtackRange`, and `targetDistance <= currentDistance`. I need to get the boundaries exactly right. The shot fires only when the timer is strictly greater than `AtackSpeed`. It fires only when the distance is strictly below `AtackRange`. A target at equal distance still counts as a candidate. The only case where these rewrites differ from the old logic is a NaN comparison. Distances and the timer come from `Vector3.Distance` and `Time.deltaTime`, so that shouldn't come up in practice.

`GetTarget` counts `targetsZombies` with `System.Linq.Enumerable.Count<GameObject>`. On an array that gives the same number as `.Length`, and if the array were null it would throw either way, just with a different exception type. Switching to `.Length` lets me drop the `using System.Linq` at the top, since nothing else in the file needs it. The `(float)1` and `(float)InitialScale` casts don't change anything, because the values are already floats or convert implicitly. They can go too.

I'll rename `Zombi` to `zombie` and `Corbo` to `crow` in both `Atack` and `GetTarget`, so the locals follow normal casing and say what they hold. These are locals only, so no serialized fields or inspector bindings change. The public fields `AtackSpeed`, `AtackRange`, `CurrentTarget`, `Mechanic` and the rest keep their names, so prefabs and other scripts that reference them aren't affected. The null checks against `CurrentTarget` and the components still go through Unity's overloaded equality, so destroyed objects are still treated as null, as they are now. I'm not trying to fix anything else here. That includes how `Mechanic.Experience` is summed in the zombie branch compared with the crow branch; I'll keep both as they are.

The missile turret, `TurretControllMIssiles`, has the same patterns: the double `Arrays` lookup, the Linq count, the temporary euler and scale variables, and the empty-branch range check. I'll give it the same treatment so the two turrets stay parallel. Its z rotation of 250 has to stay as it is. The camera and `Arrays` scripts have similar throwaway locals and names that are worth tidying at the same time. Other scripts probably still need a look for the same habits.

There is no logic change to test directly, so a check should pin down behavior in play mode. The turret should pick the nearest valid target, including on a distance tie. It shouldn't fire at a target exactly at `AtackRange`, and it shouldn't fire until the timer strictly exceeds `AtackSpeed`. On a shot, it should shrink to 0.7 of its initial z scale and lerp back. It should mark a zombie or crow dead and credit the Mechanic with experience when planned damage covers its health. With no Animator, it should end each aim step with x rotation 0 and z rotation 90.